Asking ResPrefabManager for a prefab with a resource id that has no ResPrefabInfoPO entry logs an error but then crashes with a null reference. Both the async and the sync prefab loaders should handle an unknown id cleanly. Each should report "nothing found" to the caller instead of throwing.

In GetAsyncToMemory, and in the synchronous loader further down, the code looks up the ResPrefabInfoPO through PropertyManager.GetValue. When the lookup returns null, it logs "GetToMemory InfPO NUll|" with the id. Nothing stops execution after that log, so the next line reads po.bundleName and throws. The log only marks the crash point. It does not prevent the crash.

I want both paths to stop right after logging. In the coroutine I call action(null) and then yield break. That way the callback still fires and the caller is not left waiting for a result that never comes. It does mean every callback has to accept a null GameObject, which I still need to check at the call sites. The sync version simply returns null, and its callers also need a look for null handling.

A test should request an id that has no entry. It should assert that the coroutine invokes the callback exactly once with null, and that the sync method returns null without throwing.